The obstacle caches (nav and ray obstacles, bucketed by the grid cells their bounds cover) have no test that checks removal. When an obstacle goes away, such as a building destroyed or a tree felled, it must leave every cell it occupied, while a neighbouring obstacle in the same cells must stay. Without a test, a stale entry could make units path around or collide with something that no longer exists, and no one would notice.

The test file already has suites that check cell membership by sorting ids and comparing them with the survivors. Nothing covers the multi-bound layout the obstacle caches use. That layout is a NativeUniformMultiBoundLayout over a UniformSpace, filled through AsUpdateParallelBuffer and applied with PlaybackChanges. Removal goes through Remove2 with an out parameter. What Remove2 returns, and how it differs from a plain remove, is unclear to me, so I will only assert the layout contents after playback. I am adding an ObstacleLayoutTests class that uses the real container instead of mocking the caches. The caches probably differ only in how they feed it, and the bug would live in playback.

The test builds a UniformSpace.Create(64, 32, 4) and a layout with Allocator.Persistent. It adds two ids, 0 and 1, with the same bound around the origin, spanning -6 to 6, so they share cells. It plays back with a default dependency and completes the job. Then it checks that the cell at WorldToIndex(float2.zero) holds two entries. Next it removes id 0, plays back again, and asserts that the cell holds exactly { 1 }, which tests both that the removed obstacle leaves and that its neighbour stays. The layout must be disposed at the end, and the test needs Unity.Collections plus the UniformContainers and Utility.Uniform namespaces.